The inventory scripts declare their request locals in camelCase (slotRequest, levelRequest), while the surrounding code uses underscore-separated names such as php_form, php_login and Lv_Item. The mix makes the loading coroutines harder to read and to compare across item types. The request locals should be renamed to the same underscore style in every inventory script, with behaviour left unchanged.

In this script's loading coroutine, I post the user and password form to the slot address and then to the level address for the current Slot. Each request is held in a camelCase local: slotRequest, then levelRequest. On error, the coroutine hides Loading_MainMenu and stops. Otherwise it stores the slot reply in Item and parses the level reply into Lv_Item with int.TryParse. Most of the other names nearby are snake or underscore style, and the Perdant, Armor, MagicCard and Rings scripts repeat the same pattern with slotRequest, levelRequest, expRequest and loveRequest. So I rename to slot_request and level_request here, and do the matching renames in the sibling scripts.

I am only renaming the locals, not merging them into php_login or pulling the repeated request block out into a helper. A shared helper is what the code itself invites, but it would change structure across many files in what should be a cosmetic pass. Each name is local to one coroutine, so I have no callers to update. What must stay the same is the order of requests, the early exit that hides the loading panel on error, and the parse that gives 0 for a non-numeric reply. A check should confirm that Item and Lv_Item load exactly as before and that the scripts compile.